The photo list control that sits beside the print window's page preview does nothing today. Its constructor and its component setup are empty, so no list is ever built. It cannot be filled with the photos being laid out, and double-clicking an entry has no effect. The print window needs the list to show each photo by file name, with the template's photos per page (columns x rows) when the photos are laid out on a template. Double-clicking an entry should report that photo to the owner, so the user can act on it.

Right now PicRepositoryList's constructor body is empty and InitializeComponent is empty, so PicturesListBox is never created. The MouseDoubleClick handler exists but has no body. The print window has no method it can call to hand the control its photos.

I'll have InitializeComponent create a DevExpress ListBoxControl, dock it to fill, wire its MouseDoubleClick to the existing handler, and add it to Controls. The constructor then calls InitializeComponent. For filling the list I add InitLayout for the first call and ReloadContent for later calls. They take the layout mode, the IDPhotoClassCollection, a lock-selection flag, the nesting anchor, and the capacity in X and Y. They keep the collection in a files field and rebuild Items from Path.GetFileName of each photo. When an anchor is given, each name gets a " (X x Y)" suffix. The mode and lockSelection are accepted but not used yet. The print window's calling code probably still needs a look so it passes these arguments in the right order.

Items hold plain strings, so in the double-click handler I map the clicked row back through IndexFromPoint into files. IndexFromPoint returns a negative value when the click is on empty space, so I check index >= 0 && index < files.Count before invoking DoubleClickItem. I invoke it null-conditionally. The files field starts as an empty collection so that a click before any load is harmless. A test should pin down the name and suffix formatting with and without an anchor, that a reload replaces the items rather than appending, and that a double-click outside the items raises nothing.